The generic event report does not work as configured. Filters and options chosen on its settings page (user, computer, event logs, the information and audit types, the detailed flag) are not picked up when the report loads a saved configuration. The query it runs is also not built the way the other event reports build theirs, so the period, grouping and ordering are not applied properly. I want the report to read back exactly what its settings page stores and to produce a list of events ordered by log name and then newest first, like the rest of the event reports.

At present `Load` reads everything from a section called "Generic", with keys such as "UserName", "ComputerName", "EventLogs", "Info", "AuditFailure", "AuditSuccess" and "DetailedReport". The page that writes these settings probably uses the section name "GenericEventSection" and its own key names: "Description", "Computer", "logs", "Information", "ErrorAudit", "WarningAudit" and "Detailed". Because the names differ, every lookup falls back to its default, so the saved filters are silently lost. I will change the section name and the keys to match. "Source", "Category", "EventId", "Error" and "Warning" stay as they are. Mapping `_userName` to "Description" looks odd, so I want to check it against the page before relying on it.

The query getter currently calls `GenerateSimpleQuery("LogName, EventTime DESC", _where.String)`. That passes an ORDER BY fragment where the base class expects a query template with numbered slots. The new base, `EventLogReportConfiguration`, fills the slots in `GenericSqlQuery`: the group field, the alias "e", the condition together with `WhereAndTimeCondition`, `WhereGroup`, and the ORDER BY built from `OrderClauseField`. So I will set `OrderClauseField` to "LogName, EventTime DESC" and pass `GenericSqlQuery` as the template. Since the value does not begin with a comma, the chosen sort field is not added. The group field, when one is set, still comes first. The using directive also needs to point at `ObtaTia.DocumentConfigurations` to reach the base types.

Tests should cover three things. First, a configuration document written with the new section and key names loads into the matching fields. Second, missing keys still default to no filter and all types enabled. Third, the generated SQL contains the Container/Transaction exclusion and ends with an ORDER BY on LogName and then EventTime descending, both with and without grouping.